The browser delete test builds its own saved quotation with a hand-copied sign-in, one added item and a manufacturer save. This duplicates the setup the save tests already use. The two can drift apart, so the delete test should seed its quotation from the same shared setup as the save tests.

Right now Delete_ShowsBothMessagesOfItsResponse_AndTheNextActionShowsOnlyItsOwn clears quotations, then signs in through PageClient, adds item I1 and posts back btnSave with txtManufacturer "Acme Labs" and HidManufacturer "M1". SaveTests has a NewManufacturerQuotation helper that starts the same way, with SignIn and the same I1 line, but it also adds I2. So the browser test re-creates a thinner copy of something that already exists. If the save flow changes (new required fields, different manufacturer keys), this copy breaks on its own or quietly tests a different shape of quotation.

I'll call SaveTests.NewManufacturerQuotation() instead. That means widening the helper from Private to Friend so the other test class can reach it. I'd rather share the helper than pull it into a new utility class, because SaveTests already owns that scenario. One risk: the test then opens QutSlno=1. That assumes ClearQuotations resets numbering and that the helper saves exactly one quotation. I still need to check that the helper actually saves and doesn't only build the page. The delete steps themselves stay unchanged.